The level manager can break when the object pool has nothing to hand out for an enemy or boss type. A null result still ends up in the danger enemy or danger boss lists, or the code tries to set its parent, which throws. Later waves or the danger bomb then trip over these null entries. Progress can also stall if a boss never spawns. Separately, the level timer read from the level JSON is parsed with the machine's locale, so on systems that use a comma as the decimal separator the timers come out wrong. Both should just work.

Right now every spawn path in LevelManager asks SingletonBehaviour<ObjectPool>.Instance.GetObjectForType for an object and assumes it gets one back. In the random-enemy branch the parent assignment already has an _objPool null check, but the boss/enemy split right after it still adds _objPool to _DangerBoss or _DangerEnemy whatever it is. In the two boss branches (index from _List_Boss, or the fixed index 1) the result goes straight into _DangerBoss and then _objPool.transform.parent is set, so a null pool result throws there. In the SUMMER-based branches the parent set is guarded, but _DangerEnemy.Add(_pool) sits outside the guard. The root cause is the same everywhere: an exhausted or missing pool type yields null, and the lists are never protected from it.

I'll guard at each call site and not change the pool to never return null. The pool's contract is probably relied on elsewhere, and the level logic is where a missing object should mean "skip this spawn". Filtering the lists when they are used would also work, but it leaves nulls in the collections that other code, such as the danger bomb clearing waves, likely iterates. Keeping them out from the start is simpler. For the boss/enemy split I'm folding the null check into both the if and the else-if, so that a null neither lands in _DangerBoss nor falls through into _DangerEnemy.

The timer parse uses float.Parse on the trimmed string with the current culture. I'll pass CultureInfo.InvariantCulture so that a value written with a dot decimal point parses the same on every machine. The level value comes from GetNumber and is not affected.

Tests should pin the behaviour down. After a reset, repeatedly running Boss2 waves should not yield a spawned Boss2 once the pool is drained, and _ProgressLevel should still reach 100 with no exception. The danger-button test should first run several Stress1 waves so the lists fill up, possibly with pool misses, before the danger value is forced to 100 and the bomb clears the waves. Other callers that read _DangerEnemy or _DangerBoss still need a look to confirm they don't rely on null placeholders.